A ball that comes to rest below a basket of its colour is declared lost even when that basket is already full and cannot take it. Only an open basket should count, and a ball sitting in a basket should never be checked.

Today CheckIfBelowBasket walks every BallItem in levelData.ballItems and takes the highest basketPos.y of matching colour as the level to compare against. The filter, though, reads this.ballItem.isFull instead of the loop item's isFull. So a full basket of the same colour still counts, and a ball resting below it is marked belowBasket and lost. Once the ball's own item is full, no basket counts at all. The only guard is belowBasket, so a ball already in a basket can probably still be tested. I'll filter on the loop item's isFull and return early when inBasket is set. That matches the rule "a full basket can take no ball". Fixing the early return alone would leave the wrong isFull read in place.

The existing test shows a ball that is still moving is not checked. I'll rename it to say "open basket". Then I'll extend it: add a full basket of the ball's colour at (30, 40), spawn a ball at (25, 20) below it, and step the host 3 seconds so it settles. belowBasket must stay false. The later part, a ball resting below the open basket, still has to be lost.